When I save a new flowmeter constant and the real flow controller can't be read, nothing is written to the device, but the save still reports success. The device keeps its old constant while the operator thinks it was updated. The save should report the failure and show the read warning.

Right now the save method updates the theoretical configuration first. It then reads the real controller through _resultadoLer.TryGetValue. If that read succeeds, it sets FlowmeterK to NovoPulsos and writes it, returning false only if that write fails. If the read fails, the branch is skipped and the method falls through to return true. The comment above it even documents this. The result is that a controller that was never updated gets reported as saved.

The fix is an else branch that shows MessageDialog with "Falha ao salvar:" plus the _aviso from the failed read, at EventLevel.Error, and then returns false. This matches how the write-failure path already reports. I am not trying to roll back the theoretical configuration. It has already been written, and undoing it would need a second write that could fail too. The comment will say that the theoretical side stays updated. The other calibration and configuration view models probably have the same fall-through and need the same treatment. Callers that act on the boolean, such as a save button or a success popup, still need a look. A test should fake a failing read and assert that the method returns false, that the dialog is shown, and that no device write is attempted.